When a line is selected and a horizontal offset is set, the offset polyline drawn as a dotted "DOT2" figure is not built from the line the user just picked. Offset and distance results should follow the selected line, so that measurements against it are correct.

In the line branch, the code converts the selected entity with CL_gtcVDRAW.GetPolyVekFromEntity and stores the result in clSelectedPolyLineWithOffset. It then calls CL_obmenoVDRAW.CreatePoly3DOffset with m_clParent.OffsetParameter, which returns its result through the out parameter m_clSelectedPolyLineWithOffset. The stored value is therefore overwritten at once and never reaches the offset routine. CreatePoly3DOffset probably reads its source line from OffsetParameter.m_clPoly, and that field still holds whatever was there before, maybe nothing or an earlier line. That is the fault.

The fix is to write the converted polyline into m_clParent.OffsetParameter.m_clPoly, next to the line-style setting, so the parameter object passed in actually carries the selected line. Keeping the assignment to the out target would stay meaningless. A test should select the axis with m_dHorizDist set to 1.0, check that exactly one polyline ends up on layer "0", and check that DistanceToSelectedFigure for a nearby point gives the expected signed offset distance.